When a defence area is set to destroy itself on trigger, it vanishes the moment the player enters. Its countdown never gets to finish, so the end panel never appears. The area should run its full countdown, show the end panel, close the defence panel, and only then be removed.

Right now the trigger handler in DefenceArea shows the option panel, calls StartTimer(), and then at once calls Destroy(gameObject) if destroyOnTrigger is set. Destroying the object probably stops its timer coroutine as well, so whatever the timer does at the end never runs. I'll move the destroy so it happens after the timer finishes, right after timerCoroutine is set to null. That way the normal end-of-countdown work happens first, and the area goes away only after that.

The test sets the area's timerDuration to 1f so it runs fast. It checks that DefencePanel is active on entry. After running 1.1 seconds, it checks that DemoEndPanel is active, DefencePanel is inactive and the DefenceArea object is gone. CancelTimer should probably not destroy the area, but I still need to confirm that.